In the schema model classes, the static XML loaders build their result in a local variable named "istr". That name says nothing about what it holds, and it is copied across many classes, which makes the loaders harder to read and review. Each of these locals should have a name that matches the type it holds. Loading behaviour must not change at all.

The HNMetaDataFiltering loader returns an empty HNMetaDataFiltering early in one case. Otherwise it creates an instance called istr. It fills InputName, Type and OutputName through HNSchema.DecodeAttributeValue, and it sets PublishValuesCheck to true only when the publishvaluescheck attribute exists and equals exactly "true". The name istr is unclear and means nothing here. The same name appears in the loaders for HNMetaDataDefault, HNMetaDataMapping, HNImageManagement, HNFormatMatcher and probably more classes. I'll rename it in each one to the type name in camelCase, which here is hnMetaDataFiltering.

This is a pure rename. I'm deliberately leaving the redundant nested ternary on PublishValuesCheck alone, even though it could be a simple comparison, so that nothing can change the parsing of a missing or non-"true" value. Keeping the edit mechanical also keeps it easy to review across many files. In HNMetaDataMapping, ToString only copies FieldName into istr and returns it, so there I'll just return FieldName directly. Any existing loader tests should still pass unchanged. They should confirm that "true", "True" and a missing attribute still give true, false and false.